The XML helper methods and the Active Directory computer lookup in the helpers library need proper error messages. When a caller passes a null document, node, query or attribute name, or a query matches nothing, the failure should say which operation and which argument was at fault. For a query that finds no node, it should also quote the query. When a computer account cannot be found, there should be a clear message too. These messages are shown to users, so they must come from the localizable string resources, not be hard-coded.

The strongly typed Resources class in Obrotro.WorkflowStudio.Helpers.Properties is a long run of static string properties, ending with EVENTID_9500. Each one simply returns ResourceManager.GetString with its own name and resourceCulture. The XML helper's argument checks and the computer-account lookup have nothing in that class to read. So the messages they need either do not exist or would have to be written inline. I want every one of them to go through this class, the same way the event text already does.

The need follows from how the XML helper is meant to behave. Its tests expect an ArgumentNullException whose ParamName is "srcNode" when SetNodeAttribute gets neither a source node nor a query. They expect an ArgumentException with ParamName "attrName" when GetNodeAttribute is given no name and the node carries more than one attribute. When the named attribute is missing, the message must contain that name. When CreateNode's query matches nothing, ParamName must be "query" and the message must contain the query text. That calls for one message per method and parameter, plus a few InvalidArg strings that probably take a format argument: the attribute name in InvalidArg_AttributeName_NotFound, and the query in InvalidArg_NoNodeFromQuery.

I am choosing separate keys per method, such as NullArg_CreateNode_Doc and NullArg_GetNodeValue_Query, over one shared "argument is null" string. That way the message names the operation the caller was in, and translators get a full sentence rather than a fragment to assemble. I am also not putting these in the EnglishOnly resource class. That class holds text that must never be translated, like LDAP path prefixes and search filter formats read by AD.cs and ConnectionPointPublisher.cs. The XML and computer-account errors are user-facing and belong with the localizable strings. The new accessors stay public and use the same getter shape as their neighbours, so callers see no difference in style.

Each accessor only returns what GetString finds. If the matching entry is missing from the .resx, the property quietly returns null. The exception then carries a framework default message instead of ours, and a format call on a null template fails outright. So every key I add needs a value in the resource file with exactly the same spelling. The InvalidArg entries need the right placeholder count for whatever the helper passes to string.Format. Where the helper builds messages with these templates, it should probably format with the current culture. That still needs a look once the call sites are written.

Other things have to change alongside this. The resource file needs all the new entries. XmlHelper has to throw with these messages and with the parameter names the tests expect. The AD code has to use ERR_COMPUTERACCOUNT_NOTFOUND where a computer search comes back empty. If the designer file is ever regenerated from the .resx, the properties will be reordered and gain doc comments. That is harmless as long as the keys match.

Tests should pin down the observable contract rather than the wording. They should check the ParamName on each thrown exception, and that the query text and the attribute name appear in the relevant messages. A simple test that reflects over the Resources properties and asserts each returns a non-null, non-empty string would catch a key that was added here but forgotten in the .resx.